When the start-up check finds files in PLK_Pliki that the program's folder lacks and the user accepts the update, the files are downloaded into the upgrade folder under the application data and the program restarts. They never reach the program's folder, though, so the restarted program sees the same gap and asks again, every time. Downloaded files, including ones in subfolders and ones that replace the program's own libraries, should end up in the program's folder on restart. The program should then go straight to sign-in and leave nothing behind in the upgrade folder.

Today the update path stops halfway. The start-up procedure offers files stored in PLK_Pliki that the program's folder is missing. Once the user clicks "Yes", it writes them into the "upgrade" folder under Katalogi.DaneAplikacji and calls Application.Restart. Nothing ever moves them into the program's folder, so the new process compares the same folder against the same table, finds the same gap and asks again. The existing test in job 3 enshrines this. It waits for the file in the upgrade folder, then waits for "Yes" to appear a second time, and checks only the downloaded file's bytes and that the file with a matching checksum was not downloaded.

The files have to move as early as possible in the restarted process. The files being delivered can be the program's own assemblies, Narzedzia and Podstawa among them. Once the CLR has loaded one of those, it holds the file, and a copy over it fails or comes too late. So I'll make Main touch nothing but System types. It moves everything from the upgrade folder into Application.StartupPath and then calls a separate Uruchom that holds the old body. I mark Uruchom NoInlining so the JIT does not compile its references into Main and pull those assemblies in before the copy runs. For the same reason I can't use Katalogi.DaneAplikacji there, because that type probably lives in Narzedzia. I'll build the path from CommonApplicationData plus "ZALTAREN" and "upgrade" and need to confirm that this matches what Katalogi returns. The test relies on the two being the same folder.

I could move the files at the end of the download, before the restart. But the first process still has the old assemblies loaded, so it could not overwrite them. Doing the move at the next start is the point where nothing of ours is loaded yet.

A few cases need care. Files can sit in subfolders, so I enumerate with AllDirectories, take the relative part by cutting the upgrade prefix off the full path, and create the target directory first. Targets usually already exist, so I copy with overwrite and then delete the source. File.Move on this framework will not replace an existing file. Deleting each source after copying keeps the next start from repeating the work and leaves the upgrade folder empty of files. Any empty subfolders stay, which is harmless. If the upgrade folder does not exist, Main goes straight on. The running executable itself probably still cannot be replaced this way, and that still needs a look separately.

The test should pin down the new end state. I'll add a second file in "PodkatalogTestowy" to PLK_Pliki alongside "NowyPlikTestowy.txt", and wait for "NowyPlikTestowy.txt" in the program folder instead of the upgrade folder. After the restart, the program must reach the "^Logowanie" window without "Yes" ever showing again. While waiting, I assert that on each pass and close the untitled and "Kontrola spójności programu" windows that may come up. The wait grows to 720 polls of 250 ms, since a restart plus the copy takes longer. Afterwards it checks the bytes of both files in the program folder and that the config file still has its original checksum. It also checks that the upgrade folder holds no files at any depth.

Cleanup grows to match. It deletes the extra PLK_Pliki row, both files in the upgrade folder in case a run fails midway, and the test subfolder in the program's folder, besides the temporary directory.